A filter that picks shelved alarms with a criteria like State Like 'SHELVE%' is not recognised as a shelve filter. Only criteria containing the literal word "SHELVED" count. Any filter whose criteria test a shelved state, written SHELVE_… or with a SHELVE prefix, should be treated as a shelve filter.

Today IsShelveFilter looks up the named filter and returns true only when its FilterCriteria contains "SHELVED", ignoring case. Shelved states are named SHELVE_…, and the shelved-alarm query is now built as "(query) AND State Like 'SHELVE%'", which the query converter sends as the same alarm query. A criteria testing SHELVE% or a SHELVE_ state never contains "SHELVED", so such filters are missed.

I'll match on the shared SHELVE token through ConstValues.SHELVE rather than another literal, so the check and the states stay in step. I'll confirm that constant's value, which is probably "SHELVE". Because "SHELVED" contains "SHELVE", criteria that already matched keep matching. A missing filter still returns false. This is still a case-insensitive substring test, so any criteria that merely mentions the token somewhere would count too. A test should show that a criteria with State Like 'SHELVE%' is a shelve filter, that one with "SHELVED" still is, and that one without the token is not.